When the more-apps server sends back an answer the game cannot read, opening the More Apps panel throws instead of showing an empty list. A slow answer can also leave the install-reward list built before the app list has arrived. Broken ad image URLs crash the image loaders, and failed downloads are never released. The game should show an empty panel with no exception when the answer is unreadable, build the install list from the real answer whatever its timing, and clean up after failed downloads.

Right now `Start` fires `GetMoreApp` without keeping hold of it. The coroutine that fills `rewardInfo` and then builds `InstallApp` waits a fixed `WaitForSeconds(0.3f)` and then loops over `MoreApp.Count`. That is a guess at timing. If the request takes longer, the loop runs against whatever `MoreApp` holds at that moment. If the JSON does not match what `parse.GetMoreApp` expects, it probably returns null, `MoreApp` becomes null, and the loop throws. I will keep the `Coroutine` returned by `StartCoroutine(GetMoreApp())` in a field and `yield return` it, so the install list is built only after the request finishes. That is better than raising the delay. I will also fall back to an empty `List<MoreVo>` when the parser gives null. The handle is assigned in `Start` before that later coroutine begins, so it is set by the time it is awaited. I still need to check what `MoreApp` holds when `www` itself errors, because the fallback covers only the parse path.

The two image loaders replace a URL that lacks a three-letter extension with null, and `new WWW(null)` is probably what throws there. An empty string should just produce a failed request. That request lands in the error branch, which logs but never disposes, so I will dispose there too. The failure branches in `InstallAppItem` and `Item` have the same leak and get the same fix. While in `Parse` I also want the daily reward `time` read inside the existing try block.

The test should point `urlMoreApp` at a file that is valid JSON but the wrong shape, wait past startup, and click `MoreAppShow`. It should then check that no `MoreAppItem(Clone)` is listed and that no exception was raised.